The task-runner helper in the remote coverage server backend has a name that says it returns an executable "name", but it actually returns a full path next to the running assembly. Internal names should be renamed to match their meaning, so readers don't misjudge what the helper returns.

TaskRunnerHelpers.GetTaskRunnerExecutableName takes a task runner name and joins it with the directory of the executing assembly. It checks that the resolved path stays under that base directory and returns the full path. The caller in the coverage service passes this value as the executable argument to config.SetStandaloneArgument. So the value is a path, and the method name misleads the reader. Inside the method, the local codeBase actually holds Assembly.Location, not a code base, which adds to the confusion. I'll rename the method to GetTaskRunnerExecutablePath and the local to assemblyPath. The directory-containment check and everything else stay the same.

This is a pure rename, so the work is updating every call site. That includes the SetStandaloneArgument call here and probably others, which I still need to search for. While I'm at it, the storage settings provider has a field called myDictionary that says nothing about what it holds. I'll rename it to myStorageFolders everywhere it appears, including in Save and the lookups. No behavior changes, so the existing tests only need to keep compiling and passing.